The DashBoard project carries `using` directives for namespaces and assemblies that are no longer referenced or available, such as DPSLogger, DPSDataBase, the old FE and SQL namespaces and assorted DashBoard sub-namespaces. These stale imports break or clutter the build, and they should go so the project compiles cleanly against its current dependencies.

This file still imports AlmeDex.OBVARIX.Database.SQL, Invoice.DashBoard.PrintForm, OBVARIXInvoiceFE.BLL.Classes, DPSLogger and Invoice.DashBoard.Util. The same pattern shows up across the project, where files pull in DPSUtlClass, DPSDataBase, FEFatPA, Properties, Dialogs and similar namespaces. Logging now appears to go through AlmeDex.OBVARIX.Logger and data access through AlmeDex.OBVARIX.Database, so the older DPS-prefixed imports and the sub-namespaces are probably stale. If those namespaces no longer resolve, each directive is a compile error. If they do resolve, they are at least noise. I want to drop them rather than add stub namespaces to satisfy them, because stubs would hide the fact that nothing uses them.

In this file the edit only touches directives. The class body stays as it is, and the remaining imports such as SolraLix, DevExpress.XtraCharts and AlmeDex.OBVARIX.Database are kept. Each removal still needs a check that no type in the file came from that namespace. Removing an import can also turn a previously ambiguous name into a resolvable one, or the reverse, so that needs watching too. Other files need the same cleanup, and a few need more than imports: MainDll becomes partial, MainForm loses its dmodule/imap fields, and a ProgressForm class is supplied. The real test is that the whole project builds.